When I answer a meeting invitation and later open the same message again, the invitation card does not show the answer I gave, so it looks as if I never replied. Likewise, after a read receipt has been sent for a message, opening it again still says a receipt is requested, which invites a second one. A reopened message should reflect what has already been done with it.

The current tests check only the first action. Answering an invitation should report the answer as sent, addressed to ann@example.org, with "Accepted: Review" in the Sent folder. A receipt request is honoured or suppressed according to the setting. Nothing checks what MailCore.Body reports when the same message is opened afterwards. Body probably derives Invitation.YourPartstat and ReceiptRequested purely from the message's headers and calendar part, and those do not change when we act. So the answer or the sent receipt has to be recorded against the stored message, and Body has to read that record. I would keep this state in the local store and not rely on the outgoing message in Sent, which is a weaker link back to the original. The files that hold and read that state still need a look.

For the tests, I extend the invitation case so that after accepting, Body on INBOX message 1 gives YourPartstat "ACCEPTED". A new test imports a message carrying Disposition-Notification-To and asserts ReceiptRequested is non-null. It then sends a receipt as the automatic path does, passing true, and checks that a QueuedId comes back. Finally it asserts that ReceiptRequested is now null. Whether a suppressed receipt should also clear the request is a separate question I leave open.